The digestion / gastrointestinal examination screen misbehaves in several ways. If saving fails with an exception, the loading spinner stays on screen and the form never comes back. If loading the existing data fails, the page is stuck on the spinner or the app fails, instead of showing an empty form the nurse can fill in. The "Other" limitation text is sometimes filled with the name of an entry that is not marked as Other. The last bowel movement date shows as text, but its date picker still opens on a different date. All four should behave correctly.

The save path already catches exceptions and reports them to Segment, but it does nothing to the UI. Before the call, the page content is swapped to `indicator`, so after a failure the user sees a spinning indicator with no way back to the form. In the catch, I will stop and hide the indicator and put the form back by setting `this.Content` to a new `ScrollView` wrapping `root`. The load method has no protection at all. It sets the content to the indicator, then runs the `HttpClient` request and parsing, and an exception there escapes the async method. I will wrap the whole body in a try/catch. On failure I will hide the indicator, call `createUI` with two empty lists so the form still builds with nothing pre-checked, and then run `await SetPickersData()`, just as the success path does. That keeps the screen usable offline or when the service is down. I considered a retry prompt, but an empty editable form matches what a new client would see anyway.

The `strOther` bug is in the limitation loop. Today, any entry with a non-blank `isOther` overwrites `strOther`, even if its value is something other than "yes". The intended meaning is the name of the entry flagged "yes", which is the same entry that gets renamed to "Other" so it matches the checkbox label. So the assignment belongs inside the `Equals("yes")` branch, and the comment needs rewording to match. The last flagged entry still wins if several are flagged.

In `createUI`, when `strLastDateBM` is present, only `entryDateP.Text` is set. `dateLastBM.Date` keeps its default, so picking a date starts from the wrong day. I will parse the string with `ParseExact` using "MM-dd-yyyy" and the invariant culture. This assumes the stored value always uses that format. I still need to check how `strLastDateBM` is produced, because a different format would make `ParseExact` throw inside an async void method.

Tests should cover these cases. A failed save must return to the form. A failed load must show an empty form with the pickers filled. An entry whose `isOther` is not "yes" must not set the Other text. A saved last-BM date must open the picker on that day.